The ODBC command helpers in JALRINIX.Common.DB (CMD_ChangeCommandTextAndExecute, CMD_AddDynamicParameter and CMD_AddDynamicTupleParameter) can only be called as plain static methods with the command passed as the first argument. Data-access code that calls them directly on an OdbcCommand instance, as in cmd.CMD_AddDynamicParameter(...), does not compile. Both calling styles should work, so that this code builds together with the other compile fixes being made across the solution.

Today all three helpers are public static methods whose first parameter is a plain OdbcCommand. CMD_ChangeCommandTextAndExecute replaces cmd.CommandText with the given query, runs it and feeds each row through turnResultInto into returnList. The two CMD_AddDynamic* methods add numbered parameters for a list of values, or for a list of tuples using typ1 and typ2, and return the placeholder text to put into the query. Because the first parameter is not marked with this, a call written as cmd.CMD_...(...) does not bind. That is probably how some data-access code calls them, so it fails to build.

I am only going to add the this modifier to the first parameter of each method. I will not rewrite those call sites to the static form. The instance form reads better in DAO code, and existing static calls such as ClassName.CMD_AddDynamicParameter(cmd, ...) keep compiling unchanged, so neither style of caller breaks. The signatures, default arguments (checkPattern "(?,?)", verketteParameterPaarPer ",") and method bodies stay exactly as they are. Extension methods are only allowed in a static, non-generic, top-level class, so I still need to check how the containing class is declared. The generic parameter named _ on the tuple method is unusual, but it does not affect whether the method can be an extension, so I am leaving it alone.

A test should call each helper through the instance syntax on a real OdbcCommand. It should check three things: the returned placeholder string for both a single-value list and a tuple list, that the expected number of parameters is added to cmd.Parameters, and that CMD_ChangeCommandTextAndExecute overwrites CommandText before running the query.